On American Roulette, when 16 wins, a chip sitting on spot "2" gets paid eleven times its stake. That is wrong, because a bet on 2 is not a winner when 16 comes up. The payout for 16 should cover only bets that actually include 16, on both the 36-number and 12-number tables.

In both places where the case for 16 is handled, the loop looks at each bet's parent name. Before it reaches the real check for "16", a special branch fires when the game type is AmericanRoulette and the name is "2". That branch adds amfbte * 11 to totaladdeded, pushes the bet into WinGOBJ, and skips ahead. So a straight-up chip on 2 is counted as a winner when 16 hits. It looks like a leftover or a copy-paste slip. I will delete the branch in both copies rather than try to adjust its multiplier, because no multiplier makes a bet on 2 win on 16.

After that, spot "2" falls through to the normal checks and should earn nothing. I should still look at whether any other case carries a similar branch that pays an unrelated spot. The tests should pin down that number 16 on spot "2" pays 0 on both the 36-number table and the 12-number table.